Races are missing most of their track features and opponent behaviour. No nitro pickups or time checkpoints appear on the road, even though each track's data lists them. Opponents never fire nitro, never block the hero and never ram it. Eating a pickup leaves it visible. Passing a checkpoint is not counted. Pause and continue do nothing to the game clock. The race should place the track's pickups in their lanes and its checkpoints. Opponents should use nitro and react to the hero as their AI settings describe. Pickups should disappear once eaten, checkpoints should be counted, and pausing should really freeze the race.

Right now RaceManager builds the raceway in Start and then only spawns cars. The track's N2OPoints, N2OCounts and TimeCheckPoints are never read, so nothing on the road can trigger EatNitro or NextCheckPoint. Those two methods are empty anyway, and so are Suspend and Continue. The Racing branch of Update only calls Rank, so opponents get no per-frame steering. OnPassLap reacts only when the car is the racer. That means an AI car's nitro stock, which now starts empty at a count of -1 and is clamped by Prop_NitroAI.Refresh, never gets filled.

Placement belongs right after raceway.Build, since I need raceway.Point and raceway.Facing to position things along the road. I load the "N2O" and "CheckPoint" prefabs through the existing LoadPrefab and walk the track arrays by one index. The loop bound is N2OPoints.Length, so TimeCheckPoints probably needs to be at least that long in every track's data. I still need to check that. A value of zero or less means there is no entry at that slot. Each N2OCounts string lists lanes as letters. I map L, M and R to -1, 0 and +1 times a 4 m lane spacing. Any other character would land two lanes to the left, so the data is presumably restricted to those three letters. Checkpoints go on the centreline. The trigger layers come from the prefabs and not from this code.

For opponents I want one loop in Update that sees every AI car relative to the hero. Spreading this across each AI's own Update would leave no single place to pick the nearest car ahead. The gap is ai.PassDistance minus racer.PassDistance. Every opponent calls AutoN2O each frame so its rhythm drives its nitro. A car counts as close ahead when its gap is strictly between 0 and 10 m. Among those, the one with the smallest PassDistance becomes the hero's FollowCar target. A blocker, meaning AIBlock 1 with AIUnfollow 0, calls BlockCar on the hero. A car that also has AIUnfollow set is skipped here, and getting out of the way is presumably WMCar_AI's own behaviour. A crasher, AICrush 1, calls HitCar when the absolute gap is under 5 m, which covers both slightly ahead and slightly behind. FollowCar is only called when some car is close ahead. So the hero keeps its last target until another opponent comes near. That depends on FollowCar holding state, which I should confirm.

In OnPassLap, an AI car now gets UpdateN2OCount whatever the race status is, and the hero's branch keeps its existing Racing check. The cast assumes every non-racer car is a WMCar_AI. That matches how cars is filled from the AI infos.

EatNitro only deactivates the pickup. The burn itself comes from the hero's temporary nitro elsewhere. NextCheckPoint increments a public counter the HUD can read. Suspend sets Time.timeScale to 0 and Continue sets it back to 1. That assumes nothing else changes timeScale during a race, which I should check.

A test on level 20 should pin down the following. Five pickup clones appear on layer 12 and three checkpoint clones on layer 13. Putting the hero just before 1100 m deactivates exactly the middle-lane pickup at raceway.Point(1100, 0). The hero's temporary nitro turns on without touching the player's nitro count. Further tests should cover the checkpoint counter, pause freezing time, and opponents' nitro, block and crash behaviour.